The SchemeType enum carries a set of alias members that exist only so different screens can each use their own name for the same three wastage schemes. The projects structure pricing tab uses RoundingRule, ConsumptionRule and CostWastageRule. These duplicate names make the enum confusing, and they let call sites drift apart. Every place should use one canonical name per scheme, so the enum can drop the aliases.

Right now the structure view model's three drop-down-opened commands call _materialService.RefreshRoundingWastageSchemes with SchemeType.RoundingRule, ConsumptionRule and CostWastageRule. In the enum these are just aliases of LengthWastage, QuantityWastage and CostWastage, so the runtime values already match the canonical members. Facility pricing has its own aliases, Length, Quantity and Cost, for the same values. The admin service's switch that clears scheme Ids also uses the Length, Quantity and Cost spellings. Once the alias members are dropped from the enum, every one of these references stops compiling. So the fix here is a direct rename to LengthWastage, QuantityWastage and CostWastage. The integer values passed do not change, so there is no behaviour change.

I could keep the aliases and mark them obsolete. But the point is to have one name per scheme, and obsolete aliases would still leave the same value with several names. The same cleanup applies to other alias groups: Import, ModelImport and ManagementIntegration become ImportPattern, and Product becomes RequestedProducts. Those are other files and need their own edits. A test should check that opening each drop-down refreshes the matching collection with the expected scheme type. The clearing switch in the service should still null the right Id for each type.